The booking status enum has been reworked: a checked-out stay now has a different member name. The status picker list in the reservation code still points at the old name, so it no longer builds. It should keep offering a "Checked out" choice under the new member.

This code builds a list of key/value pairs that pairs each BookingStatus, cast to int, with a translated label. The lookup offers Draft, Confirmed, CheckedIn, CheckedOut, Cancelled and NoShow. In the enum rework, the finished-stay state is now named Completed, so the reference to CheckedOut no longer compiles. The same rework touches other code. For example, IsActive on the booking tested NotConfirmed and now has to test Draft. I will point this entry at Completed and keep the user-facing text "Checked out", so the label users see and its translation key stay the same.

I could add a CheckedOut alias on the enum instead. I would rather not, because two names for one value invite drift and duplicate entries in lists like this one. I still need to check whether Completed keeps the old numeric value. If it does not, stored bookings would map to the wrong label. Any other use of the old members elsewhere in the project also needs a search. A test should check that the list has each status exactly once and that Completed shows as "Checked out".